This UI component no longer compiles against the current infrastructure and view-model contracts. The view model's cleanup method and the hotkey configuration's lookup method now go by different names. The component should build again and keep its existing unload cleanup and hotkey handling unchanged.

On unload, the control takes its ViewModel and calls DataCleanUp on it when it is not null. Only after that does it clear DataContext, so bindings detach from a view model that has already been cleaned up. Its key handler fetches the IHotkeyConfiguration, throws a contract failure if that is missing, and otherwise asks hotkeyConfDll.GetHotkey for a HotkeyActions value to switch on. The contracts these calls rely on have been renamed: the view model exposes Cleanup, and the hotkey configuration exposes GetHotKey, which another UI file is also switching to. So I rename the two call sites here instead of adding compatibility shims.

I leave the ordering and the null check as they are. The comment keeps its point about clearing after cleanup but names the new method. The Infrastructure.Configuration and Infrastructure.Contract usings are probably no longer needed here, so I drop them, and I still need to confirm the build passes without them. A test should check that unloading calls Cleanup before DataContext becomes null, and that the Save hotkey path still dispatches.